The remote-session test only checks that some "_localGlacier" key is enabled again after the remote client goes away. It does not check that the button the user was already looking at comes back to life. A rebuilt or replaced button would still pass. Work the plug-in delays on pool threads can also outlast a test and reach the next test's host. The test should prove the same button re-enables, and each test should start clean.

Today, inside each `HostRun.WaitFor` poll, the test calls the `Message(host)` helper again, and after `client.Kill()` it calls `host.Key("_localGlacier")` again too. That means it inspects whatever control the host returns at that moment. If the plug-in rebuilt the softkey panel, or swapped out the button when the remote session ended, the test would still pass. Yet the screen the user actually sees would show a stale, disabled button. I want to look up the message box (`RemoteView`/`rtbMessage`) and the `ImmediateActionButton` once, while the remote client holds the instrument. Then, after `client.Kill()`, I wait on those same objects to show the re-enabled state and the "You can resume local operation" text. Finally I assert with `Assert.Same` that `host.Key("_localGlacier")` still returns that instance. Naming the button type needs a `using` for `Agilent.SA.AppCommon`, which is probably where `ImmediateActionButton` lives.

That check only means something if leftover work from earlier tests can't touch this host. `HostRun.Dispose` currently pumps for a fixed 500 and then closes the form. The plug-in's delayed work runs on pool threads that sleep and then call the host, so a fixed pump can end before that work does. Instead, I count busy pool workers when the `HostRun` is built, as the test runner's own baseline. In `Dispose` I queue a marker item, and I wait until it has run and the busy count is back to that baseline. Only then do I pump once and close the form. Once the marker runs, every item queued earlier has at least started. Both parts should still be exercised by this test.